The start page's `ssd` query parameter is fetched whatever it contains, including local file paths. The server's own logon identity is sent along with the request. Only absolute http or https addresses should be downloaded, without those credentials. Anything else should just mean no start document.

Today `StartDocument` reads `Request.Query["ssd"]` and only checks that it is not blank. It hands the raw string to `WebClient.DownloadData` with `UseDefaultCredentials = true`. Whatever `WebClient` accepts gets read and base64-encoded into the page: a rooted file path, a UNC share, a `file:` URI, or an http address fetched under the server's identity. The returned value is meant to be a session data file URL, so I want to narrow the input to that meaning.

I'll parse the value with `Uri.TryCreate` as `UriKind.Absolute` and require the scheme to be `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Then I pass the parsed `Uri` to `DownloadData`, so the address that was checked is the one fetched. A relative string, a bare path or a `file:` URI fails the check. I think `TryCreate` turns a rooted local path into a `file` URI, which is why a scheme check is needed rather than just checking that parsing succeeds. Anything failing the check falls into the existing else branch, and the doc comment should say so. I'll turn `UseDefaultCredentials` off. A test should pass a local temp file path as `ssd` and check that its contents never appear in the rendered `data-start`.